In the Hero panel's painting code, the brush that draws the left-to-right darkening fade over the backdrop is named `torch`. The name doesn't match what the brush does, so the code is harder to follow. It should be renamed so the code reads as what it is, with no change to how the hero looks.

After the palette-specific backdrop painting (PaintViolet among them), the Hero panel builds a LinearGradientBrush across `area`. It runs from Theme.Alpha(p.Back, 125) to fully transparent at an angle of 0f, uses a three-point Blend, and fills the area. The comment above it already calls this "a fade darkest on the left, where body text sits". The local, though, is called `torch`, which suggests a light source rather than a darkening overlay. That mismatch is the whole problem.

I'll rename the variable to `fade` so it matches the comment. The `using` block scopes it, so only the declaration, the Blend assignment and the FillRectangle call refer to it. Colors, blend positions and factors, the g.Restore(backdrop) call and the Logo placement all stay exactly as they are. Because the rendered output is unchanged, there's no behaviour for a test to pin down. A visual comparison of the hero before and after should be identical.